The test that checks a document is signed on its last page with the selected certificate only exercises SignDocumento. The form also signs prontuários, ASOs and audiometrias through their own entry points, and those can drift apart without any test noticing. Every signing entry point should be held to the same last-page, selected-certificate behaviour.

Right now the test builds a two-page PDF at C:\selbevan\temp\teste.pdf. It calls tela.form.SignDocumento("teste") and asserts that the signed output, teste-assinado.pdf, contains "(Pagina 1)" when read through the assinado helper. SignProntuario, SignAso and SignAudiometria take the same string argument, but nothing covers them. A regression in any of them would pass unnoticed.

I'll rename the test to say it covers each Sign method. Inside it I'll loop over the four methods as Action<string> delegates. For each one I copy teste.pdf to a separate teste{i}.pdf, call the method with "teste" + i, and assert on teste{i}-assinado.pdf. A fresh copy per method matters for two reasons. Signing probably reads the named source and writes a suffixed output, and one method's output must never satisfy another's assertion. The copy uses overwrite so repeated runs don't fail. The rest of the test stays as it is, including the later copy to outro.pdf and the certificate subject change, because it still starts from the untouched teste.pdf.